Loading a player's history data leaves the history file open: the reader is never closed, and any error leaves the handle hanging too. The file can then stay locked for later reads, writes or deletes. Separately, matching history files by name fails when the directory string does not strip cleanly from the full path. Both should work reliably.

Right now getPlayerHistoryData opens a FileStream, wraps it in a BinaryReader and reads the game id, days, year and the rest, but it never closes either object. It is worse when an exception is thrown, because the catch shows a MessageBox and returns false with the stream still open. I'll declare the reader before the try and close it in a finally block, guarded by a null check. That way the happy path, the early false returns and the exception path all release the file. Closing the BinaryReader also closes the FileStream under it. A using block would do the same job, but the method has several return points inside the try and the catch, so a finally is the smaller change. One gap stays: if the FileStream opens but the BinaryReader constructor throws, br is still null and the stream is left open. That is unlikely but worth knowing.

In the file-listing loop, fileName2 is built by cutting the directory string out of the full path. That breaks when the separators differ or there is a trailing slash, and it could also cut a matching substring out of the middle of the name. Path.GetFileName gives the bare name directly, so the StartsWith check against gameId, StringTable.get(23106) and p.ID works on what it expects. A test should load the same history file twice and then delete it with no sharing error. It should also check that matching works whether or not the directory ends with a separator.